This SPA03 form's toolbar still uses the old ToolButton names: Retrieve, ColumnFilter and PrintPreview. Other forms are moving to the current SOLRIFEN.UI.Common.ToolButton names. The form should build against them, with the same toolbar and the same refresh behaviour, so it stays consistent with the rest of the module.

GetButtons builds CommonButtons from ToolButton.Retrieve, ColumnFilter, PrintPreview, Print, Close and Help. The click handler switches on the ToolButton cast from the item index, and its Retrieve case calls DoRefresh. Sibling forms are being moved to Refresh, Filter and Preview, so these old members are probably gone from the enum or about to be. This form needs the same mapping: Retrieve becomes Refresh, ColumnFilter becomes Filter, and PrintPreview becomes Preview. Print, Close and Help stay as they are.

The button order must not change, because the handler casts the item index to ToolButton. The Refresh case must still reach DoRefresh. Other cases in this switch may still use old names, so I need to check the rest of it. A sibling form hands Filter to SetPanel and Preview to PrintPreview, which suggests these really are one-for-one renames. A test should check that the toolbar lists the same six entries and that the refresh button still runs DoRefresh.